In the shared stat helpers, CalculateLP and CalculateSP both hold their result in a local called temp. Character.GetDICE stores an attribute score in a local called type. These names give no hint of what the values are. That makes the life-point and structure-point formulas, and the dice lookup, harder to read and review. Please rename these locals so that each one says what it holds. Behaviour and results must not change at all.

CalculateLP starts a local temp at 0. It sets temp to a flat 5 for the Clockwork species. For any other species it sets temp to (INS die + FOR die)*2. It then adds back.LPValue when a background is given. CalculateSP has the same shape: a flat 30 for Clockwork, otherwise (STR die + FOR die)*2, then back.SPValue. In both, temp really is the life-point or structure-point total, so I'll call the locals lifePoints and structurePoints. In Character.GetDICE, the local type is not a type at all. It is the summed attribute score: the species base plus the offset plus the trait value. It is also used as the index into Gloabal.DICE after clamping. Calling it score fits both uses. I'm keeping this to a pure rename. I won't fold the branches into ternaries or touch the Clockwork checks, so the change is easy to verify.

Nothing outside these methods should be affected, because these are locals. The signatures stay the same, including the INSoffset/FORoffset/STRoffset parameter names, so callers need no edits. I'm leaving the other quirks exactly as they are: the clamp only guards the upper end of the DICE index, and Clockwork is detected by comparing the species name string. Tests should pin the documented values. INS 4 with FOR 3 should give 28 LP. STR 6 with FOR 2 should give 32 SP. Clockwork should give 5 LP and 30 SP, with the background value added when one is present. For GetDICE, a score past the end of the table should return the last entry.